The marking result display and the results sent back to clients are wrong in two ways. First, multi-line text handling assumes Windows "\r\n" line endings. When the program runs on a platform with a different newline, line counts, first-line extraction and the trimming of the per-submission summary all come out wrong. Second, the success check uses a status that no longer means the test passed. Failing tests get hidden, or correct ones get descriptions. Both the summary table and the network reply should reflect each test's real outcome.

Right now the grid formatting takes the first line of a cell by splitting on a literal "\r\n". CountLine splits on the same literal. The summary builder appends lines with descr.AppendLine and then drops the last two characters, assuming the terminator is always two chars long. AppendLine writes Environment.NewLine, so on a system where that is "\n" the trim eats a real character of the last description. The splits also find no separator and return the whole string. I'll use Environment.NewLine for both splits and trim by Environment.NewLine.Length, so the split and trim match what AppendLine produces.

The status test compares nMarkStatus against MarkResult.EnumErrorCode.MarkSucceed, both when deciding which tests go into descr and dataTableTest and when deciding whether to send an empty description over the stream. MarkSucceed apparently only says marking ran, not that the output was correct. The condition that matters is ResultRight, the value for a correct answer. Both call sites switch to it so the UI and the client reply agree. I should check other files for comparisons against MarkSucceed that carry the same intent. I also need to confirm that ResultRight exists in the enum and means what I expect.

There is an edge case. If every test is ResultRight, nothing gets appended and descr may be empty or hold only earlier text. The Remove call then could underflow, and that was already true with the fixed 2. I'll look at what comes before the loop rather than assume. Tests should cover three things: splitting and counting lines with the platform newline, the summary string keeping its last character intact, and a wrong-answer result producing a non-empty description in both the table and the stream.